The collision handler in the killme script names its Collision2D parameter "collider". That reads like a Collider2D and clashes with the component property of the same name, so readers can mistake what `collider.gameObject` refers to. Similar naming problems exist in other scripts: the dome's collision handler uses the same name, and the star tally, bob toggle and button scaling use vague names. These handlers should use names that say what the value is, and game behaviour must not change at all.

In killme, OnCollisionEnter2D takes a Collision2D called `collider` and reads `collider.gameObject.tag` several times. It compares against "Player", "shield" and "ground". It decides whether an enemy missile plays domeHit or is destroyed on a shield, whether an orb bursts on the ground, and whether an orb is caught by the dome or shield. In the same body the script also uses `gameObject.collider2D`, which is the component on this object. So "collider" names a collision event in one place and components in another. That is the confusion I want to remove.

The simplest fix is to rename the parameter to `collision`, which matches its type and Unity's own convention, and to replace every reference to it. I won't cache the other object's tag in a local variable or restructure the long chains of orb-tag comparisons, even though those repeated tag lists invite it. That would turn a pure rename into a logic change, and I want this one to be reviewable at a glance. The early return for "parachut" and "pointsfly", the Destroy delays and the sounds all stay exactly as they are. Unity binds the message by method name and signature, not by parameter name, so the handler still fires.

The dome's handler in Defenser gets the same parameter rename. While I'm in there I'll also rename `setter` to `earnedStar`, `boo` to `bobUp` in parachutFly, and `temp`/`temp1` in ChoseWorlds to `pressedScale` and `previousWorld`. None of these names is public or serialized, so no scene or prefab data depends on them. A test here is a behaviour check: an orb hitting the ground still bursts with no reward, an orb touching dome or shield is still caught, and a missile on the shield is still destroyed with its collider disabled.